On any window that isn't the default size, pinch gestures report the wrong values. The first finger's position is converted to GUI coordinates. The second finger's position gets only the extra vertical offset, and both movement deltas stay in raw screen pixels. Anything that reads the second finger or the deltas, such as pinch-zoom, therefore misbehaves on phones whose resolution differs from the design size. All positions and deltas in a gesture should be in GUI units, so input behaves the same on every screen.

When the gesture manager reads a sample from TouchPanel, it rebuilds it. Only Position goes through _coordConv.screenToGUI and then gets extraYOffset added. Position2 is the raw screen point plus that Y offset. Delta and Delta2 are copied as read. At the design resolution the raw and GUI spaces probably nearly coincide, which hides the bug. On another window size the second finger ends up in a different space from the first, and pinch distances computed from the deltas are off by the screen-to-GUI scale. The fix is to map Position2 through the same screenToGUI conversion. The deltas need a scale-only conversion. A delta is a displacement, not a point, so the letterbox offset that screenToGUI applies must not be added to it. Running the deltas through the point converter would shift every one of them by that offset.

For the test, I set a 360×720 back buffer, which differs from the restored 480×800. I hook an AfterDraw component that collects every Pinch sample from GestureManager.gestureList. Then I inject two fingers at y 360 through TouchPanel's internal AddEvent, moving them apart by 30 pixels each. To do that from the new test, App.addEvent has to become internal rather than private. The test pins Position2 to (400, 400) and Delta2 to (40, 0). The 30-pixel move becoming 40 GUI units checks the scale, and the zero Y in the delta checks that no offset leaks into it. The finally block removes the probe, restores 480×800 and returns to the main menu, so the other tests aren't affected.

While in this file, I also extend the level-generation snapshot string. Each object now records the index of its pool in g.RUBE.platformPool next to its type name and position. Objects of the same type from different pools probably print identically today. Adding the index makes the snapshot catch a generation change that swaps pools.